On the multi-buyer form, loading the server notice overwrites the link label that opens the batch product-code query on the settings page. Its links get replaced with the notice's links, so that link stops working. The notice should still show there, and the link should keep its own target.

ShowNoticeFromServ is shared by both main forms. It sets TipsLabel from the notice's text node. It then clears linkLabel6.Links and refills them from every notice/link node. That suits a form whose linkLabel6 is the "访问网站|使用教程|360误报处理" label. The multi-buyer form has its own linkLabel6 for "进入批量商品编码查询", and it passes that label in. The label gets its links wiped and replaced with notice links it was never meant to carry.

I'll let the second parameter be null, meaning "no link label". In that case the method returns right after the tips text is set. I'm doing this rather than adding a second overload, because the text handling stays shared. The multi-buyer form's getNoticeFromServ then passes null. Its own link target gets set once in the constructor through Links[0].LinkData. The doc comment should say null is allowed. A test should check that TipsLabel still shows the notice text on the multi-buyer form.